When a player opens an equipment tip from the hero panel, the notes under the name seem to promise gold for selling the item. Selling actually salvages the equipment into forging materials, so the tip misleads. It should show the level alone, with no gold promise.

The equip-tips panel builds a notes text under the equipment's name, and its first line starts with the level. I think a gold sell value is probably added to that line, left over from when selling paid gold. The sell path now salvages the equipment into forging materials, so the tip and the sell path disagree. I'd rather fix the tip text where it is built than make selling pay gold again, because salvaging is the intended behaviour. I still need to check whether any other panel shows the same gold figure.

In the hero test that equips the sword, I'll call show once and reuse the result. I'll assert the name text as before, and also that the notes text reads "Lv.1" followed directly by a newline. That pins the first line to just the level, with nothing about gold after it, and still allows whatever lines come next. The rest of the test stays the same: equipping fills parts1, and the sell button stays hidden for the equipped item.